When a file is opened from the menu, the test only checks rejection of a CSV whose header row differs. A data file written by a different program (its first row names another program) should also be reported as "データエラー". It must leave the current data, the current file name and the file list as they are.

The existing test in MenuTests opens a valid file, takes a Snapshot, then opens other.csv whose header is "番号,名前". It asserts four things: the last message is "データエラー", the snapshot is unchanged, Fm is still the original file, and ListBox1 holds only that file. It never tries a file that looks like a proper data file but carries a different program name, such as "プログラム名,Other". That is a separate way for loading to go wrong, and it deserves the same guarantee that nothing held is touched.

Instead of copying the block, I loop over both header lines. Each pass rewrites other.csv and repeats the same four assertions, so the two cases cannot drift apart. The second pass runs after the first rejection, so it also checks that one rejection leaves nothing behind. I still need to confirm that the loader really checks the program name, or this case will fail.